If a pending automatic update is held back by a long slide show, it can stay held back for good: after the show ends, the update never starts. Also, with automatic updates allowed, starting a ready update should not depend on the PowerPoint adaptee having been loaded. A deferred update should always start once presenting stops and the wait has passed.

In CheckUpdateStatus, when an update is ready, auto-update is allowed and currentCheck equals nextCheck, being in a presentation makes currentCheck double as long as currentCheck < maxUpdateInterval. That bound tests the value before doubling, so the result can jump past the maximum. nextCheck probably counts up only as far as the maximum, so once currentCheck is beyond it the equality never holds again and the update is lost. I will change the bound so it doubles only while currentCheck + currentCheck stays below maxUpdateInterval. That is simpler than clamping to the maximum, and it keeps currentCheck within reach. I will also update the comment so it states this.

The start path calls Adapter.Shutdown() unconditionally. When the add-in runs without a loaded adaptee, Adapter is probably null and the call would throw before AutoUpdater.AutoStartUpdate. So I will guard it with a null check. I need one test that raises update-ready, begins a slide show, ticks 60 times, ends the show, then ticks max_update_interval times and expects "asked to start the update" in the trace. A second case starts the add-in with no adaptee and AutoUpdate set to 1, and it should still start the update.